Several public setters and helpers in the game manager take parameters with cryptic names such as `pr`, `g`, `arg` and `en`. These say nothing about what the value means or its unit. Callers and maintainers have to read the method bodies to find out. The parameters should have self-describing names, with no change in behaviour.

Right now `setPreloadingTime(int pr)`, `setDead(bool g)`, `increaseExperience(int arg)` and `setCurrentEnergy(int en)` each assign or add their argument to a field: `preloadingTime`, `dead`, `currentExperiencePoints` and `currentEnergy`. The logic is fine. The problem is only that the names hide intent. I'll rename them to `seconds`, `playerDead`, `points` and `energy`. `seconds` is my reading of the unit of `preloadingTime`, so I should confirm it against how the value is used before committing to it. I'm only renaming and not adding doc comments, so signatures keep their types and callers compile unchanged.

The same cleanup is going into other scripts. The `ll` parameter of `loadLevelWithLoading` becomes `levelId` in several menu and GUI scripts. The saved pose locals in the camera script get clearer names, and the misspelled `calculatetRot` out parameter in the path script is fixed. C# callers here probably pass arguments positionally, but I should grep for named-argument uses that would break. There's nothing new to test beyond existing behaviour. The one thing to recheck is that experience still accumulates and raises at most one level per call.